When a stamina check comes back with a false result, the stamina timer never checks again for the rest of the session, so the player's stamina stops refilling on screen. It should keep asking after a failed check until a good answer arrives.

Today the response handler for checkStamina sets checktimeonce back to true only inside the branch where dict["result"] is true. That flag re-arms the check so only one request is in flight at a time. When the server answers with result false, the flag stays cleared and Update never sends another request, even though NextStaUpTime is still in the past. The timer is dead for the whole session.

The fix is to re-arm checktimeonce as soon as any response has been parsed, right after the maintenance check and before the result test. On a false result NextStaUpTime is left untouched, so it is already due and Update asks again. I still keep the one-request-at-a-time guarantee, because the flag is only set once a reply has arrived. Polling right away after a false result is acceptable here. A test should serve a false result first, wait for at least one checkStamina request, then switch to a good entry and confirm that KjUser.User.sta picks up the new value.